The status controller that sets up the two AI opponents is hard to read. It reuses the generic names gm and gm2 for unrelated things. In Init, gm2 is an array of every object tagged "AIs". In the spawning code, gm and gm2 are the first and second instantiated AI. These names look like the _gm game-manager field and hide which opponent each line touches. check_AI_alive also stores its result in a temporary before returning it. I want the file to read clearly, with names that say what each object is, and with no change at all to game behaviour.

Right now Init calls setAI_style and then gathers every object tagged "AIs" into an array called gm2, calling AIface_Init on each. The spawning code later instantiates allAI[n1] at AI_1_Pos into a local gm and allAI[n2] at AI_2_Pos into another local gm2. Each one is parented to its position, given its mask material from AIs_Mask, and its first child, if it has one, gets the same material. At the end the second AI's scale is set with x negated and y and z fixed at 1.5, so it mirrors to face the first. The code works. The trouble is naming: gm and gm2 sit next to the _gm field, and gm2 means one thing in Init and another in the spawn code. A reader has to stop and check whether gm is the manager.

My plan is to rename the spawned objects ai1 and ai2, matching AI_1_Pos, AI_2_Pos, AIs_Mask[0] and AIs_Mask[1]. In Init I'll loop straight over the FindGameObjectsWithTag result with a variable named ai, since the array is only used for that loop. check_AI_alive can simply return _gm.isAI_alive(index). I considered only renaming gm2 in Init to remove the clash. That still leaves gm looking like the manager, though, and the related files are being cleaned up the same way right now, with descriptive locals and no redundant temporaries. So renaming both spawned locals is the consistent choice.

The edge cases are the ones that could silently change behaviour. The mirroring line must negate ai2's own current localScale.x and keep 1.5 for y and z. Each child-material copy must read from the same object it writes to, so ai1's child gets ai1's material and ai2's child gets ai2's. The childCount != 0 guard stays. The Color.white reset on both masks comes before instantiation and is unchanged. Inlining the FindGameObjectsWithTag call evaluates it once, the same as before. These are all local variables, so nothing outside the method should change. I still need to search the file for any leftover gm or gm2 in the section I'm not editing, probably the loop over four items between the spawn and the scale line. If that loop referenced the old names, a missed rename would not compile.

There is no logic change, so a test should confirm the behaviour is the same after setup. The first AI is parented to AI_1_Pos with AIs_Mask[0] on itself and its child. The second is parented to AI_2_Pos with AIs_Mask[1], its x scale is flipped from the prefab's, and y and z are 1.5. AIface_Init runs once on every "AIs"-tagged object. check_AI_alive returns exactly what the manager's isAI_alive gives for each index.